In the offline competition screen, the add button next to the challenge count fails to open the buy-challenges window (UI 847). Players cannot buy more tries there. That window needs to open as a small tip popup over the main competition UI so extra challenges can be purchased.

The UIPathData table maps UI names to a prefab path and a UIType. The offline competition block already has entries for OfflineCompetitionMainUI and OfflineCompetitionCopySceneEndPanel, and the comment above them mentions 847 for buying counts. There is still no entry for the buy window, so opening it by name has nothing to resolve. I'm adding BuyOfflineCompetitionCountUI under UI/PvP next to its siblings. I'm making it TYPE_TIP rather than TYPE_POP because it sits on top of the main competition panel, the same way CommonEquipTipsUI does. As a POP it would probably compete with the main panel. The matching UIInfo field and the prefab itself still need a check.

The test should enter the world and open the competition screen. Clicking My/AddBtn should bring up the window, with RestCount showing "4/5" and CanBuy showing "5". One click on PlusBtn should set the number to "2". OK should send CG_Arena_Ask carrying Param 2, and the main count should then read "6/7". Both windows should be closed afterwards.